Two problems in the user edit form. When a head-office operator whose own role leaves no selectable roles (for example a user holding R002 at org 44**02) opens a new user, the role list is empty and the form breaks instead of opening. Saving with no role should show a clear "请选择“角色”选项" prompt. Separately, editing an existing user and saving should not change that user's login name.

When the form fills cmbRole, it restores curRoleID if that is set, and otherwise forces SelectedIndex to 0. It does this in both places where the list is built. If roleList comes back empty, setting the index to 0 on an empty combo box probably throws, so the form fails. That happens for a T091-style user: R002 at 44**02, with no role at or below R002 at the head office's level. I will set the index only when roleList.Count > 0 and leave the combo empty otherwise. In validation, after the 姓名 check, I add a check that cmbRole.SelectedValue is not null. It shows "请选择“角色”选项" and returns 0. Otherwise the save would go on with no role and probably fail later. I prefer this to hiding or disabling the form, because it still lets the operator see why nothing can be saved.

In the save routine, USERLOGINNAME is assigned from txtUserID on every save. On an edit, that probably replaces the stored login name with whatever txtUserID holds. I will move the assignment inside the isNew branch, next to the USERID generation, so the login name is written only when the user is created.

The tests should cover both cases. T091 should open a new form with an empty role list, fill in 赵六, and get exactly the role prompt on save. Editing user 99990001 should leave USERLOGINNAME as "query" alongside the updated INFOQQ and the unchanged password.